The offline-earnings pop-up in OfflineManager is opened by a method named OpenOnlinePop. That name is misleading, because it opens the OfflinePop panel and pays out offline rewards. Inside the method, the local names are also confusing. The panel is held in onlinePop, the reward amount in num, and the reward label in reward, which sounds like the amount rather than the Text. Please rename things so the code says what it does: the method and panel reference should say "offline", and the amount and label should be easy to tell apart. Behaviour must not change, and MainManager's startup call must keep working.

Right now OpenOnlinePop looks up Canvas/Pop/OfflinePop and keeps it in a variable called onlinePop. It takes GetOfflineReward() into num, which is a double, and fetches the reward Text component into a variable called reward. If num is zero or less, it clears inOpen and returns. Otherwise it increments MainManager.Instance.popCount, shows the panel, scales content in with DOTween, and writes Conversion.StringUnit(num) into the label. Its two buttons pay out num and num * 2. The logic is fine. The trouble is that "online" contradicts both the panel it opens and the manager it belongs to, and "reward" next to "num" makes it unclear which one is the money.

I'm doing this as a pure rename, not a restructure. I'm not pulling the lookups into fields and not splitting the button handlers. Keeping it a rename keeps the review trivial and avoids changing when the Find calls happen. The method becomes OpenOfflinePop and the Transform becomes offlinePop. The amount becomes offlineReward and the label becomes rewardText, so the amount and its display can no longer be mixed up. I'll keep every literal as it is: the hierarchy path, the "双倍离线" ad strings, the 0.1f delay and the doubling factor.

The lambdas capture these locals, so every use inside backBtn's listener and the ad success callback has to move to the new names. That means the SetActive(false) calls and the GetMoney arguments. If one is missed, the compiler will catch it. The public method name is the one external dependency. MainManager calls it at the end of its startup sequence after PlayerInit, so that call changes too. Anything else in the project that calls OpenOnlinePop, such as UI event bindings wired up in the editor or other scripts, still needs a look. A serialized button OnClick that names the method as a string would break silently rather than fail to compile.

Since no behaviour changes, a check should pin down what the rename must preserve. Opening with a positive offline reward shows the panel with the formatted amount. The back button credits exactly that amount. The ad success path credits twice that amount. With a reward of zero or less, nothing opens and inOpen is reset to false.